In the level rooms, pressing back shows the exit pop-up, but there is no way to answer it: the player can neither quit nor dismiss it. "No" should close the pop-up and "Yes" should quit the game. Anything bought in the shop must still be there after quitting and restarting.

The room scene adds an ExitGameController and gives it an inactive ExitPopUp object under the canvas. Nothing inside that pop-up responds to a click, so once back opens it, the player is stuck. I will give the pop-up an ExitYes button that calls Application.Quit and an ExitNo button that deactivates exitPopUp. These use the same names as the menu's pop-up, so the tests can drive both screens the same way. The controller probably keeps toggling the pop-up on back, and that still needs a look.

The new room test covers the full sequence. It buys a hint on Level3, presses back, and answers ExitNo, then checks that ExitPopUp is gone. It presses back again and answers ExitYes, then checks that the session stops taking commands. After a fresh start and reloading Level3, Hint must be active, which shows the purchase survived the quit. The existing Level4 shop test will go through MenuButton and reload Level4 instead of clicking ReloadButton. That way it also checks that purchases survive leaving the room.